Several iOS view controllers and table sources contain names and conversions that make the code harder to read than it should be. Lambda parameters have meaningless names such as `indexPath2`, `a` and `d`. A task holding an image height is called `num`. Values that already have the needed type are wrapped in `Convert` calls, for example the section counter used to build an index path and the selected row key. The goal is clearer names and no pointless conversions, so the intent reads directly. Behaviour must not change: scrolling, section collapsing, row selection and stored selection keys should work exactly as today.

The controller collapses a tapped section in two places: the tap recognizer and the view-reappear path. Both do it by calling `TrainingSections.RemoveAll` with a lambda whose parameter is named `indexPath2`. Nothing else in the lambda refers to a first index path, so the "2" tells the reader nothing. I'll call the parameter `path` in both places so they stay identical. The `RowClicked` event default handler uses `(a, d)`. I'll rename it to the conventional `(sender, e)`, and do the same in the other data source that declares an identical event, so the two read alike. The `Task<int>` assigned from `GetImageHeight` is named `num`. `imageHeight` says what it holds. Every later use of it has to be renamed too, or the build breaks, so I need to check the rest of that block.

The conversions are the part that needs care. `SetContentOffset` builds `NSIndexPath.FromRowSection(0, Convert.ToInt32(sectionCounter))` twice. That is only redundant if `sectionCounter` is already an integer type that `FromRowSection` accepts through an implicit conversion. I'll confirm its declaration before dropping the call; if it were a floating or boxed type, removing `Convert` would change behaviour or stop the code compiling. Likewise, in the options table, `Convert.ToString(rowOption.Key)` only adds nothing if `Key` is already a string. Comparing it to `CurrentSelectedKey` with `!=` suggests it probably is. If `Key` were typed as `object`, a null would become an empty string under `Convert`, so the declared type decides whether this is purely cosmetic.

I'm deliberately not restructuring anything else nearby, such as the `Task.Run(...).Wait()` around the image height, because this is meant to be a no-behaviour-change cleanup. Existing tests should pass unchanged. Any check worth having would confirm that the view scrolls to the stored section, that a reopened view has its tapped section closed, and that selecting an option persists the same key string to `NSUserDefaults` and posts the same "Changed" notification name.